The test helper that answers a message box can only press its first button. The new Project Settings tests need to answer prompts with other choices, for example declining a save. Tests should be able to pick which button to press, while existing callers keep clicking the first button.

Today AnswerMessageBox waits up to 20000 ms for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field and clicks element 0 of the private buttons array on the box's own thread. Then it waits for the box to close and returns the text. Because index 0 is fixed, a test can only ever take the first choice. The Project Settings test opens the dialog, edits the alias and cancels, so it will probably meet prompts where the first button is the wrong answer.

The simplest fix is an optional int parameter, defaulting to 0, used as the array index. Every existing caller compiles and behaves exactly as before. I prefer this to matching buttons by their caption, since captions vary with the dialog's button set and possibly with locale. The index does depend on the order in which the form fills its buttons array, so test authors need to check that order. An index outside the array throws inside the On call, and that surfaces as a failure rather than a hang. The doc comment should mention the new default.